After adding or editing a laboratory in the laboratory settings and closing them, the biology screen's lists go wrong. The list for a new exam is filled with plain "name ( town )" text instead of proper entries, and the list for the exam shown is not refreshed at all. Both lists should offer the updated laboratories and keep the laboratory each had chosen. The exam shown must not be counted as changed just because the lists were refreshed.

Today Bio_Labo's CmdFermer_Click rebuilds Bio_Form.CmbLabo itself. It clears the list and adds strings of the trimmed name plus the town in brackets. Everywhere else the form fills its lists in load_combos_labo with ValueDescriptionPair items holding id_labo, so after the settings close, CmbLabo holds a different kind of item and CmbOldLabo never sees the new laboratory. The fix is to have the settings screen call load_combos_labo instead of keeping a second copy of the fill loop. Copying the pair logic there as well would only repeat the same drift.

load_combos_labo clears both lists, so on its own it would lose what was chosen. Before clearing, I keep the selected pair from each list, plus ModifOldPresc. After refilling, I select each one again by matching Value. Both lists hold the same items in the same order, so one loop over CmbLabo's count covers both. A selection that no longer matches stays unselected. Setting the index probably fires change handlers that set ModifOldPresc, so I restore the saved flag and call RendreBo to bring the buttons back in line. The test should add "Labo Nord" through the settings and check that both lists read Nord then Sud. It should also check that both still show Labo Sud and that ModifOldPresc stays false.